The Level3 colour-pouring code has names that hide their purpose. The list of poured colour slots has a singular name, even though it collects many slots and is looped over when the lid opens. The colour tool's handle target carries a "small" prefix that does not fit it. Both should get names that say what they hold, so the pour and lid logic is easier to follow.

In the Level3 controller, `colorSlot` is a `List<Slot>`. Each pour appends the target armature's `box_` display slot to it. When `handle.userInteger == 5`, a foreach walks it and sets every slot's colour to `Color.clear`, so the lid's own colour children are the only ones left showing. Because the name is singular, `foreach (Slot slot in colorSlot)` reads as if it walks a single slot. Renaming it `colorSlots` fixes that. The field is private to the class, so only the declaration, the `Add` call and the loop need updating. I'll search the class for any other use I missed.

In the colour tool setup, the `HandleTarget` added to the colour tool is stored in a local called `smallHdTarget`. That looks carried over from the small slime tool branch just below it. It becomes `handleTarget`. It is a local whose scope is that block, so renaming it is safe, and the value still comes from the parent's sibling index. Neither rename changes behaviour. Compiling is the real check, along with a quick play-through that pours colours and opens the lid to confirm the slots still clear.